The DbAccess constructor and the user-tables loop that follows it use meaningless local names: text, text2 and text3. text2 is reused for every app setting read, text holds the plugins folder, and text3 is the path to the assembly's config file. In the loop, text and text2 hold a file path and a database alias prefix. This makes the startup configuration code hard to read and review. Rename these locals so each one says what it holds. Behaviour must not change at all, and no public surface may change.

Right now the constructor starts text at the ".\\Plugins\\" default. It then reads a chain of app settings through one reused local, text2. The keys are trace-level, trace-days, trace-max-chunk-size-mb, keep-temporary-files, db-snapshot-in-memory, plugins-path, create-indexes, max-concurrent-snapshots, repository-base, allow-execute-statements and support-data-path. Each value is checked and applied. When plugins-path is present, text is overwritten, and much later it is passed to PM.LoadPlugins. text3 is assembly.Location plus ".config". It is loaded into an XmlDocument if the file exists. The user-tables method enumerates "*UserTables*.xml" files. It takes the file name's prefix before "usertables", compared case-insensitively, and adds it lowercased to the list when it is non-empty.

The problem is readability, not correctness. text sits declared at the top of a long constructor and is consumed far below, so a reader has to trace it back to learn it is the plugins path. text2 plays the same role everywhere: the current raw setting value. A single descriptive name fits that. text3 is obviously a file path once you read the next line, but it should say so. In the loop, text is the full path and text2 is the alias prefix that gets added to the list.

I'm choosing pluginsPath, setting, configFilePath, userTablesFile and dbAlias. The code itself suggests an alternative: introduce a separate, well-named local for each setting, or pull the setting reads into a helper. I'm not doing that. It would restructure the constructor and risk subtle changes in ordering or in how TryParse failures are handled. Reusing one variable named setting keeps the sequence exactly as it is. The out variables result and result2 and the field _maxConcurrentSnapshots I leave alone to keep the change narrow.

Edge cases are about not changing semantics by accident. Every null check, ToLower comparison and IsNullOrEmpty test must stay identical. For example, allow-execute-statements still defaults to enabled when the value is missing or not "false". max-concurrent-snapshots still falls back to ProcessorCount * 2 when the parsed value is 0. repository-base still updates both RepositoryBaseDir and DefaultStorageAccess. I also need to check that the new names don't collide with anything in scope. setting must not shadow a field or property in this partial class, and dbAlias and userTablesFile must be new within the method. The plugins-path override has to land in pluginsPath, and that same variable has to reach LoadPlugins. Renaming one site and missing another would either fail to compile or silently keep the default.

These are all locals, so nothing outside these methods refers to them. No other file needs touching, and the class's public members and the interface are unaffected. A compile is the main guard against a missed occurrence, since the old names will no longer exist.

No new behaviour needs a test. If there is coverage, it should pin the constructor's handling of app settings. Setting plugins-path should change the folder passed to plugin loading. keep-temporary-files=true, db-snapshot-in-memory=false and create-indexes=true should each toggle their flag. For the loop, a parameters directory with files such as "XUserTables.xml" and "UserTables.xml" should yield "" and "x" in the alias list. Those results must match before and after the rename.